When a converted function's body is moved out of a conditional block, the following #else is turned into "#if ! " plus the saved condition, or "#If Not " in VB. For compound conditions such as "A || B" this produces a test with the wrong meaning, so the wrong branch compiles. Separately, the qualified name recorded for the current function, and its single-line external form, use the configured standard namespace where the containing class belongs. This mislabels member functions. Both should come out right: negated branches must invert the whole original condition, and function names must reflect their real class.

Right now, when movedFromConditional is set, the code finds the next directive after restOfLineEnd. It drops #endif, turns #elif into #if, and turns #else into leadingWhitespace plus "#if ! " and the saved condition, or "#If Not " for VB. Negation binds tighter than the binary operators, so a saved condition like "DEBUG || TRACE" becomes "#if ! DEBUG || TRACE". That means (!DEBUG) || TRACE, not the opposite of the original test. VB has the same problem with Not and Or/And. Wrapping the condition in parentheses, "#if !(" + condition + ")" and "#If Not (" + condition + ")", negates the whole expression whatever it contains. A simple condition like DEBUG still works and just reads "#if !(DEBUG)". I'm updating the comment example to match.

I prefer parentheses over checking whether the condition contains an operator. Conditional parentheses would depend on parsing the expression correctly, including conditions that already have parentheses. Redundant parentheses cost nothing. The similar routine in the other file, which rewrites #else after a removed definition body, uses the same "#if ! " form. I'll change it the same way and update its comment so the two stay consistent.

The naming bug is at the top of the method. containingClassWithNamespace joins namespaceName with standardNamespace, and singleLineExternalFunction uses standardNamespace as its prefix. That is wrong whenever the function's class is not the standard namespace. Both should use containingClass, with the same empty-string checks as now: an empty containingClass falls back to just functionName, and an empty namespaceName leaves out its prefix. standardNamespace is still computed from ConversionSettings. I need to check whether anything later in the method still needs it, and remove it if nothing does.

Tests should cover these cases. An #else after a compound C# condition, and a VB #Else after an Or condition, must each produce the fully parenthesized negation. A plain condition must produce "#if !(DEBUG)". #endif and #elif handling must not change. For naming, a member of a non-standard class, with and without a namespace, should give currentFunction as namespace::class::function and singleLineExternalFunction as class::function.